The local variable names in the stat save/load code are inconsistent and vague. SaveJson uses str_json, ReadFromPrefs uses strJson, and the deserialized result is called info. I want clear, consistent names so the persistence code reads plainly, with no change in behaviour.

SaveJson serializes the singleton instance with JsonUtility.ToJson and stores the string in ObscuredPrefs under PLAYER_PREFS_JSON. ReadFromPrefs reads that string back and deserializes it into a StatGatherScript. If the result is null, it returns a fresh, empty StatGatherScript. Nothing here is broken. The problem is only naming. The same concept is spelled str_json in one method and strJson in the other, and "info" says nothing about what the object holds. I'll call the serialized string json in both methods and the deserialized object stats.

This is a pure rename of locals. The prefs key, the null fallback and the return values all stay exactly the same. The surrounding code probably isn't affected because the names are local. The same cleanup is happening in the tips code, where messageCounter actually holds the index. A test should confirm that a save/read round trip still reproduces ListOfStats, and that missing saved data still gives an empty store.